The XML doc comments for the ConfigItemInteger constructors describe the Description parameter as "У'll be used to create a help message". There is a stray Cyrillic character where "This" belongs. IntelliSense and any generated documentation show this garbled text, so it should read correctly.

Both ConfigItemInteger constructors have the same `<param name="Description">` text. One takes `isMandatory` and the other takes an `Int32 defaultValue`. In each, the text says "У'll be used" where the neighbouring ParameterName line reads "This'll be used". This is a typo with a Cyrillic letter. It has no effect at runtime and only touches the documentation surface. The fix is to replace "У" with "This" so the line matches the sentence above it. The ConfigItem base class carries the same typo in both of its constructors, so I'm fixing those at the same time. That keeps the wording consistent across the hierarchy.

There are other quirks I'm leaving alone on purpose. The param names in several comments are capitalised ("Name", "ParameterName", "Description") even though the actual parameters are lowercase, which probably triggers doc warnings. There is also "true in there is no default value". Those are separate cleanups. No behaviour changes and no test applies. A quick search for "У'll" across the project would confirm nothing else still carries the typo.